Signature validation can report TOTAL-PASSED for a certificate that nobody trusts. When a certificate has no qcStatements extension, the qualified check falls back to matching the issuer name against the known qualified issuers. Anyone can make a self-signed certificate with such an issuer name, and it then counts as qualified. The final status also never asks whether the chain ends at a trusted root. A certificate whose chain does not lead to a trusted root should never be treated as qualified or yield TOTAL-PASSED. Expiry and revocation should still be reported separately, as they are today.

Right now the qualified check in CertificateService first looks for the QC compliance statement and a trusted-list match. If that fails, it falls back to a plain substring match of `certificate.Issuer` against `QualifiedIssuers`. That fallback exists for valid certificates that lack qcStatements, or for cases where the trust-list check could not run. But the issuer field is just text the certificate's creator chose. `DetermineValidationStatus` then grants TOTAL-PASSED when the signature verifies, the document is unmodified, the certificate is not revoked, it was valid at signing time or chain-valid, and it is qualified. Because of the `||` in that condition, `wasValidAtSigningTime` alone can satisfy the validity part. So a self-made certificate with a well-known issuer name can reach TOTAL-PASSED without ever being tied to a trusted root.

I want one question asked on its own: does this certificate chain up to a trusted root? I will answer it with an X509Chain that uses the `TrustedListIssuers` certificates as an extra store. Revocation checking will be off and time validity ignored. Those two are deliberate choices. Revocation and expiry already have their own flags and status paths, and a certificate that has expired since signing must still count as trusted. If I reused `isValidChain` instead, an expired certificate would probably fail it and get misreported. So I keep the new check separate from it.

That check gets used in two places. In the issuer-name fallback, the name only counts once the chain is trusted; otherwise the method returns false. In `DetermineValidationStatus` it becomes a new parameter, and TOTAL-PASSED requires it alongside the existing conditions. The doc comment must say so, and the single call site must pass the value computed for `actualCertificate`. An untrusted chain does not produce TOTAL-FAILED. It falls through to INDETERMINATE, which fits, because the signature itself may be sound and we just cannot vouch for the signer. The no-signature branch (VALID, EXPIRED, REVOKED, INVALID) appears to sit before the TOTAL-PASSED test, so I don't intend to change it.

There are some edge cases. The chain is built twice when the fallback runs, which is acceptable. An intermediate that exists only in the trusted list is found through the extra store. Whether the root itself must be in the system store is something I still need to confirm against how the trusted list is loaded. Other failures, such as a missing root, still make `Build` return false, and that is what I want.

Tests should cover four cases. A self-signed certificate whose issuer contains a qualified issuer name, with no qcStatements, must not be qualified and must not give TOTAL-PASSED. A certificate from a trusted chain that has since expired but was valid at signing must still reach TOTAL-PASSED. A properly qualified certificate must keep passing. An untrusted but otherwise valid signature should come out INDETERMINATE.